The card replace window and the shared deck cell look up their label text through a message enum named MessageInfo. That type does not match the existing player-detail message enum, so these lookups do not resolve. Both views need their title, prompt, button, deck-name and collection texts to come from the one shared message-id enum, with table ids that fit after the current entries.

The player detail window already has an enum of message table ids, Messageinfo, and its last entry is TEAM_EXP = 2216. TemplateCardReplace asks for CARDREPLACE_TILE, CARDREPLACE_MESSAGE, CARDREPLACE_REPLACE and CARDREPLACE_ALLREPLACE on a type spelled MessageInfo. TemplateDeckShareCell does the same for Name and COLLECTION. None of those members exist in Messageinfo. Rather than create a second enum with a near-identical name, I'll put the six entries into Messageinfo, numbered 2217 through 2222, and update the summary to say it also covers these two views. Then I'll switch both callers to the Messageinfo spelling.

The numbers must match the rows in the message table, so I still need to check that ids 2217–2222 hold the intended strings. Name ("{0}的卡组") and COLLECTION ("收藏{0}") each take one format argument, and the callers pass exactly one. A test should confirm that each id returns the expected text and that both format strings substitute their placeholder.